The work order edit screen is out of step with the current client command set and server. Its opening requests, its handling of replies and its detail-list refreshes still use the old operation names and the delivery-order function code. As a result the unit combos and the master file list never fill, the material cut, out and plan lists and the process list don't load or refresh, and deleting a process step doesn't reload the list. Loading an existing order also fails to select its saved units and sets the date through text. The form should load, show and refresh a work order correctly again.

Right now the constructor sends two Web_GetData requests, emMainOperationFunction.e_WorkOrder and e_MasterFile. Both use emCompressType.e_None and the code "003001". ThreadWebResultProcess then sorts replies by the same old names. e_WorkOrder/e_Get fills the unit combos, e_WorkOrderProcess with e_PcMaterialCut, e_PcMaterialOut, e_PcMaterialPlan and their e_Save* counterparts drives the three material grids, e_GetWorkOrderProcess fills the process table, and e_MasterFile with e_Get, e_GetRow and e_GetProcess covers the master file. The operation enums now use names such as UnitsManager, MasterFile, WorkOrderManager, WorkOrderProcess, GetData, GetOneData and the Pc*WorkOrderMaterial* family, and compression is plain None. So this form probably no longer compiles, and even where a name survived, the replies would not match the branches.

The unit list doesn't belong under a work order operation. It is its own function, so the request and the reply branch both become UnitsManager/GetData. The master file list stays MasterFile/GetData. Its code should be "002001", the work-order area, because "003001" is the delivery-order area. The integration tests query MasterFile with "002001" the same way, so I'm matching what the server answers. I'm mapping each reply branch one-to-one onto the new sub-operation names: PcGetWorkOrderMaterialCut, PcGetWorkOrderMaterialOut, PcGetWorkOrderMaterialPlan, the matching PcSave* names, GetWorkOrderProcess, GetOneData and GetMasterFileProcess. What each branch does stays the same, including refetching by m_nKeyID after a save and clearing the entry fields. The doc comment on FrmWorkOrderEdit_BeforeDataLoaded and the constructor comment need the new names too, or they will mislead.

The last branch needs more than a rename. It currently reloads the work order's process list when a master file process is saved, which isn't an event this form cares about. Editing a step now goes through its own work-order process form, whose FunctionKind is WorkOrderProcess. The event that should trigger a reload here is a step being deleted, so the branch keys on WorkOrderProcess/DeleteWorkOrderProcess. It still calls Web_GetWorkOrderProcess with m_nKeyID, and the comment should say deletion. Whether a save from the separate process form gets refreshed some other way is worth checking, but that belongs to the caller of that form, not to this handler.

Two loading bugs need fixing at the same time. The form assigns cbWidthUnitID, cbHeightUnitID, cbSpotInventoryUnitID, cbQuantityUnitID and cbMachineQuantityUnitID through SelectedValue = id.ToString(). The unit table's key column is probably an int, so a string value never matches and the combo stays unselected. I'll assign the int directly, the same way cbMasterFileNo is already set with m_nMasterFileID. The date is set through dtWorkOrderDate.Text = m_dtWorkOrderDate.ToString(). That round-trips through the current culture's format and can misparse or lose the value, so setting Value with the DateTime directly is the straightforward fix.

There are edge cases. The m_bIs*Null guards stay as they are, so a null unit still leaves its combo untouched. If a unit reply arrives after AfterDataLoaded has set SelectedValue, the binding could reset the selection. That ordering was the same before, and it's worth watching but not part of this fix. CreateTempTable still has to run before any process reply, and the constructor keeps that order.

For tests, the workflow integration suite should send exactly what this form sends. That means UnitsManager/GetData and MasterFile/GetData with "002001" and compression None, checking for rows. It should save and fetch material cut, out and plan lines by work order ID, and delete a work order process step followed by GetWorkOrderProcess, checking that the step is gone. A form-level check that a loaded order selects its unit combos and shows the exact date would cover the two loading bugs.